When an SMS message contains characters that are meaningful in a URL, such as spaces, ampersands, plus signs, hash marks or non-ASCII text, the send and schedule calls put the raw text straight into the provider's request URL. The gateway then receives a broken or cut-off message, or the extra characters are read as separate query parameters. Messages should reach the recipient exactly as typed, whatever they contain. After each call the stored API template must still go back to its placeholder form, so that later sends work correctly.

Right now the send path takes the configured template in SMSAPIWithValues, replaces "%Message%" with the raw Message string, fills in the numbers, and makes the web request. The scheduling path works the same way with ScheduleAPIWithValues, and it also fills "%ScheduleTime%" with a fixed "yyyy-MM-dd HH:mm:ss" string. Both paths reuse the template field, so after each call they put the placeholders back by replacing the substituted values with the placeholder tokens. They do this after a success and in the catch block.

The cause is that Message goes into a query string with no encoding. An "&" in the text ends the message parameter early. A "+" is read as a space. A "#" cuts off the rest of the URL as a fragment. Non-ASCII characters depend on how the request happens to encode them. The fix is to URL-encode the message at the point where it is substituted, using HttpUtility.UrlEncode(Message). That encodes exactly the user text and leaves the template's own separators alone.

The important extra work is the restore step. It finds the substituted text and turns it back into a placeholder. If I encode on the way in but still search for the raw Message on the way back, the search fails whenever encoding changed the text. "%Message%" would then never return, and every later send would carry the old message. So every place that restores the message, in both methods and on both the success and catch paths, has to search for HttpUtility.UrlEncode(Message) instead. I could cache the encoded string in a local to avoid encoding it twice. Calling the same function on the same input gives the same output, though, so calling it inline matches the existing style.

Some edge cases. Encoding a space gives "+", and encoding a plain-letter message leaves it unchanged, so simple messages behave as before. The restore is still a text search. If the encoded message also appears somewhere else in the URL, that spot gets replaced too, which the existing comment already warns about. Encoding makes that somewhat less likely, because percent sequences rarely occur in templates by accident. I am not encoding Numbers or the schedule time here. The numbers are probably digits and commas, and the time contains a space and colons that may need a separate look. HttpUtility needs System.Web to be imported and referenced in the project, which I should check. I should also check that no template already wraps "%Message%" in its own encoding, because then the text would be encoded twice.

Tests should cover a message containing "&", "+", "#", spaces and a non-ASCII character, and confirm that the outgoing URL carries it correctly encoded. After both a successful call and a thrown exception, SMSAPIWithValues and ScheduleAPIWithValues should again contain "%Message%" and no message text. Two sends in a row with different messages should each use their own message.